Translators who put an XML comment inside a language file (for example `<!-- results -->` above a group of entries) break that language: the entries after the comment never load. Comments should be ignored so the entries around them load normally and translators can annotate files freely.

When `Lang` loads a language file, it selects the `/Lang` root and walks `root.ChildNodes` with a `foreach` typed as `XmlElement`. `ChildNodes` returns every child node, comments included. When the loop reaches an `XmlComment`, the implicit cast to `XmlElement` throws, so `m_Dict` never receives the entries after the comment. How that exception reaches the caller probably needs a look, but either way the load stops. The simplest fix is to iterate `root.SelectNodes("*")`, which yields only element children. That also skips processing instructions and any text nodes. I could instead loop over `XmlNode` and test `NodeType`, but the XPath form keeps the loop body and the `XmlElement` type unchanged.

The test should run `StartMenu()`, then point `Resources.root` at a temporary Resources folder under `dataPath` and write `Lang/English.xml` with a comment placed before `UI_Win`. It then clears the private static `m_Dict` through reflection so `Lang.Init()` reloads, and asserts that `Lang.Get("UI_Win")` returns "Passed". Afterwards it restores `Resources.root` and clears `m_Dict` again so other tests are unaffected.